Two problems show up in gift and food icon handling. Showing a gift of interior type crashes when the gift's item id has no matching interior entry in master data. It should show no icon and carry on. Separately, releasing cached textures walks the food-material cache twice and releases a plain food icon for every key. Those icons may never have been loaded. Each cached food icon should be released only once.

In the gift icon lookup for the interior type, I fetch the master entry with masterData_.mInterior.Get(gift_item.item_id). I then read interior.model_id right away to key the INTERIOR texture cache. When the gift's item id has no interior entry, that dereference throws. I'm assuming here that Get returns null on a miss, which I still need to confirm. I'll guard the whole block with a null check, so a missing entry just leaves ret at whatever it held before. The keying by model_id and the lazy GetInteriorIcon fill stay the same. I'd rather handle the missing entry where it is read than change how Get behaves, because other callers may depend on it. Whatever consumes ret also needs to tolerate an empty icon.

In the release path, the FOOD_MATERIAL dictionary is iterated twice. One pass calls ReleaseFoodIcon and the other calls ReleaseFoodAfterIcon for the same keys. I'm keeping only the ReleaseFoodAfterIcon pass. This assumes the food-material cache is filled through the after-icon getter, so I should check the food-type branch of the lookup to confirm it. A test should cover two things. An interior gift with an unknown item id should not throw. Release should call ReleaseFoodAfterIcon exactly once per cached key.